The home bullet test checks its velocity assertions in an awkward way. It needs a custom float equality comparer to compare the sorted x components, and it never checks how many bullets spawned. Rewrite it so each bullet's expected velocity is asserted directly with a fixed precision, the bullet count is verified, and the helper comparer class is no longer needed.

Right now the test gathers the Rigidbody2D velocities of every HomeBullet. It projects their x components, orders them descending, and compares that sequence against { x, -x } using a nested PrecisionComparer. That comparer treats values within 0.001 as equal and returns a constant hash code. The y components are checked separately with Assert.Equal at 3 digits. This works, but it is roundabout. Failure messages from a sequence comparison with a custom comparer are hard to read, and a wrong bullet count only shows up indirectly as a sequence mismatch.

I'll sort the velocity vectors themselves by descending x when I collect them, then assert the length is 2. After that I can index impulses[0] and impulses[1] and use xunit's precision overload for each x, and the same precision for every y. With that, the local float x and y and the comparer class can go, and I'll compute 18/√10 and −6/√10 inline as doubles. The test should still fix the bullet count, both horizontal directions from the attack points above the homes, and the shared downward component.